In the report editor, clearing the tree selection blanks the editor fields but keeps the previous report's Id. The "remove roles" action can then still send an update with nothing selected. That action should do nothing when no report is selected, and deselecting should clear the Id.

In Selected, when tree.SelectedItem isn't a Node, SelectedItem becomes null and Name, ParentName and ParentId are blanked. Id is left holding whatever was loaded last. The role-removal method builds the same update as Save with role_id empty. Nothing in it checks whether a report is selected, so after deselecting it can still go out against a stale Id. I'm fixing both sides. Selected will null Id along with the other editor fields, and the comment will say so. The role fields stay untouched as before. The removal method will return at once if SelectedItem is null, before it builds the variables list.

Guarding only in the handler would leave the stale Id around for Save or anything else that reads it. That is probably a problem too, though I still need to check those callers. Clearing Id alone wouldn't make the removal a no-op either. Tests should check that deselecting leaves Id null, that the role fields keep their values, and that removal with no selection sends nothing and leaves the role fields as they were.